The recovery task registration code validates the principal through a separate nullable local that is reassigned along the way to stand for either the existing task or the newly registered one. This makes it hard to tell which scheduler object each check actually inspects. The principal check should clearly apply to the task that was just found or just registered, with behaviour unchanged.

Right now the code declares `nativeTask` as `object?`. In the branch where `existing` is non-null, it copies `existing` into `nativeTask`, then copies that into `dynamic existingTask` and calls `ValidatePrincipal(nativeTask)`. After registration it sets `registered = registeredTask` and `nativeTask = registeredTask`, then calls `ValidatePrincipal(nativeTask)` under the "VERIFY" stage. The local adds nothing. It only aliases objects that already have names, and it hides which one the principal check sees. That matters because the comments insist the registered task must be read back and checked by the same rules as an existing one. I'll drop the local, build `existingTask` straight from `existing`, and pass `existing` or `registered` to `ValidatePrincipal`. In each branch that is the same object as before.

`existing` is known non-null inside its branch. `registered` was assigned from `registeredTask` before the ACL check, several lines ahead of the principal check. I still need to confirm that `ValidatePrincipal`'s parameter type accepts the declared types of `existing` and `registered`, since both are declared outside this code. A test should confirm that a bad principal still fails the existing-task path, and still fails after registration with the failure stage reported as "VERIFY".